The connection health watcher in the AirTunes server is not thread-safe. Packet notifications, the background timer that re-evaluates health, and Run/Stop all read and write the same state (last receive time, current health, running flag, timer) from different threads with no coordination. As a result, health can be judged from stale or half-updated values, a check can run after Stop, and HealthChanged can fire on a threadpool thread instead of the UI/invokable thread that handlers expect. Health evaluation and change notifications need to stay consistent under concurrent use, with handlers always raised on the expected thread.

Right now NotePacketReceived writes mLastReceivedTime and reads mHealth on whatever thread delivers packets. CheckHealth reads and writes mHealth and mRunning, and the System.Threading.Timer callback calls it directly from the threadpool. Run and Stop flip mRunning and create or null mTimer. None of this is synchronized. The recovery path in NotePacketReceived already marshals CheckHealth through Server.Invokable when InvokeRequired, but the timer path does not, so HealthChanged can arrive on two different threads. Stop also nulls mTimer without disposing it, so a callback can still fire afterward.

I'll add a private lock object and guard every access to the shared fields with it. I won't make individual fields volatile, because CheckHealth needs mRunning, mLastReceivedTime and mHealth to be consistent with each other while it computes and stores a new health. In NotePacketReceived I take the snapshot under the lock and make the marshalling decision outside it. In CheckHealth I also bail out when mTimer is null, which covers a callback that is still in flight after Stop. The important part is not raising OnHealthCHanged while holding the lock. I record a changed flag inside the lock and fire after releasing it, so a handler that calls back into the watcher or blocks on the invokable thread cannot deadlock. The timer callback gets the same InvokeRequired/Invoke marshalling as the recovery path, so handlers consistently run on the invokable thread.

Edge cases: a timer that was never disposed can still fire after Stop, and the null-timer check makes that a no-op. Whether Stop should also dispose the timer probably still needs a look. A test should drive NotePacketReceived and the timer concurrently and check that HealthChanged fires on the invokable thread, that it fires once per actual transition, and that it never fires after Stop.